The positional sound calls in the audio module do nothing at all. The overloads taking a Vector3, three coordinates, or an Entity all have empty bodies, so game scripts that ask for a sound at a point or on an entity hear silence. They should play the named clip as 3D audio at that location, and only when sound effects are enabled.

Right now the three PlaySound overloads that take a position are empty, so positional effects never play. I want the Vector3 version to be the only one that does real work. The float-triple overload can just build a Vector3 and forward to it, and the Entity overload can forward the entity's transform position. That keeps one code path and avoids copying the setup three times.

The Vector3 version first returns if enabledEffect is off, which should match how the module gates other effects, though I still need to check the non-positional PlaySound. Otherwise it takes a source from GetSoundSource and adds it to playlist, so it is probably tracked and recycled like the other sound sources. It moves the source to the position, sets spatialBlend to 1 for full 3D, and calls PlayOneShot on the clip loaded through Resource.Load(name). If the name does not resolve, the load probably returns null and PlayOneShot gets a null clip. I still need to check how that is handled. A pooled source also carries this spatialBlend into its next use, so the plain 2D path may need to reset it to 0. A test should check that each overload leaves a playing source named "Sound" at the expected position, and that nothing plays when effects are disabled.